The questionnaire editor's logic panels and banners need to show a skip logic as readable text. A normal skip logic should read the way the survey engine writes its conditions, and other kinds should show their raw syntax. There is no shared way to get this text today.

This helper class already wraps lookups such as the project's language codes, so a small static method that turns an ISkipLogic into display text fits here. The split depends on SkipLogicSyntaxType. For Normal I wrap the logic in the engine's NormalSkipLogic and use its ToString(), so the editor shows exactly what the survey engine would print. For every other type I return skipLogic.Syntax unchanged, the same way question action summaries show their execution conditions. I would rather reuse the engine's formatter than write a second renderer that could drift from it.

Edge cases: the method assumes skipLogic is not null, and a non-normal logic with empty Syntax simply shows empty text. The callers still need a look to wire this in where the logic panels and banners build their text. A test should pin down that a Normal logic renders the same as NormalSkipLogic.ToString() and that a non-normal logic returns Syntax as is.